Angle conversions across the codebase use bare literals such as 57.29578f, 0.0174532924f, 3.14159274f and 1.401298E-45f. This angle helper in Cyrotor.Unity.Math is one example. Readers cannot tell what these numbers mean without a comment or a calculator, and typos in them go unnoticed. The conversions should read as self-explanatory named constants, and behaviour must stay exactly the same.

In this file, the widest-gap loop and IsAngleBewteen both turn radian inputs into degrees by multiplying by 57.29578f before passing them to Mathf.DeltaAngle. Nothing is broken, but the literal says nothing on its own. Elsewhere, people have added comments like "57.29578 = 180/π" to explain it. Unity already exposes Mathf.Rad2Deg, Mathf.Deg2Rad and Mathf.PI, and float.Epsilon for the tiny-value check. Using those names makes each conversion self-describing. It also lets me delete comments whose only job was to decode the number. I prefer this to a project-local constants class, because the engine names are what any Unity reader already knows.

The float value of Mathf.Rad2Deg is probably the same single-precision number as the literal, so results should be unchanged. I'd still check that the constants match rather than assume it. This is a repo-wide sweep: other files use the same literals for Atan2 conversions, Deg2Rad for cosines, PI for sine lerps, and float.Epsilon for nonzero checks. I'll search for each literal so none are missed. A small test should pin down that IsAngleBewteen and the widest-gap computation return the same results as before for a few known radian inputs, including pairs that wrap across ±π.